The file tests for the logic analyzer only cover the Excel export, and they do it by putting a hand-built grid into dgvChannels and calling the export routine directly. Nothing checks what a user actually does: Save As and Open of a .la capture, the toolbar Save and Open buttons, New loading Default.la from beside the program, the refusal of a .la whose settings file is missing, exporting a real captured list through the menu, or the prompt when closing with an unsaved capture. Those paths need tests that drive the real UI, including the file dialogs.

Today this test class holds one fact. It fills dgvChannels with a synthetic list of clsGD rows and calls ModLA.SaveFileEXCEL straight away, so the menu item, the SaveFileDialog and the captured data never come into play. It proves the writer formats cells. It does not prove that anything reaches disk from a real capture, and it leaves .la save and load untested.

I want the tests to act as a user would. The harness already has Post, Run, Capture, Messages and Answer, and level reading from the capture buffer. I am adding two helpers. ChooseFile waits for the FileDialog's internal form to become visible, types the name into its combo box, presses the open/save button and waits for the form to close. It reaches those internals by reflection on the private fields "form", "fileNameComboBox" and "openSaveButton". Buffer copies the whole capture memory, samples_max × 8 bytes from buffHandle, so two captures can be compared byte for byte. Calling the load and save routines directly would be simpler. But then the dialog flow and the code that uses the dialog's chosen name would go untested, and those are where real bugs hide.

The round-trip test sets distinct settings, captures and saves a.la. It changes tsbPreTrigger, tsbTime and the trigger mode, captures again and saves b.la. It asserts the two buffers and the settings strings differ; otherwise the reopen checks would prove nothing. The settings string joins tsbPreTrigger.SelectedIndex, tsbTime.SelectedIndex and myTriggPos. Opening each file must restore its buffer and settings. Next I capture again and press the toolbar Save, which should overwrite the file that was last opened, b.la. I open a.la to move away, then reopen b.la through the toolbar Open button, which should give back the new capture. The message count must not grow along that path. Last, I copy a.la to c.la with no .xml beside it. Opening c.la should raise a message beginning "Error 761" and leave the earlier buffer in place. The test then puts the dropdowns back to index 0 so later tests start clean.

For New, I save a capture as Default.la in Application.StartupPath with pre-trigger index 3. I change the index to 6, click miNew and expect 3 to come back. A finally block deletes the .la, .xsd and .xml it wrote, so the program folder isn't polluted even if the assertion fails.

The Excel test now captures and switches to TabPage2 so the grid is populated. It reads each non-new row as tab-joined cell text, exports through miXLSToolStrip and the save dialog, then switches back to TabPage1. The file's header must still start "Time, CH0, CH1", and column 36 must still be "X3". The data lines must match the grid row for row. I require at least two rows and a "1" among the channel cells of the second row, so an all-zero or empty list cannot pass.

For closing, I capture so the state is unsaved, set Answer to Cancel and click miExit. I restore Answer to OK in a finally. Exactly one new message must appear, the window must stay visible and basics.isSaved must remain false. All files except Default.la go in a per-run temp directory named with a GUID, which keeps the tests from clashing with other runs' output.